An instant restore cannot mount its backup files yet. The mount session is configured and handed to the engine, but nothing actually mounts it, reports the resulting mount path, or frees the engine's mount info when the session is disposed. The restore operation needs a working mount with a usable path, and a clear error when mounting fails.

Right now MountSession builds the native hydrate handle and sets options such as the number of worker threads on it. Its finalizer calls Dispose(false) and its public Dispose calls Dispose(true), but the session never releases the engine-side mount info. There is also no call that performs the mount. The new HydrateOperation.Start creates a session, expects to call Mount on it, and then reads MountPath. A failure must throw, so Start can record the message, set the status to Failure and rethrow. SendProgressStatus treats a null MountPath as "not mounted yet".

I'll add Mount, which calls BackupNativeMethods.WrapMount with a StringBuilder of capacity 1024 and passes that capacity along. On false it throws an XBException; on success it stores the builder's text in MountPath. I'll also add a private Dispose(bool) that calls FreeMountInfo once, only when XBHydrateHandle is non-zero, and then zeroes the handle. That makes a second Dispose, or the finalizer running after an explicit Dispose, harmless. System.Text has to be imported for the StringBuilder.

Tests should pin down three things. A failed mount throws and leaves MountPath null. A successful mount exposes the key. Disposing twice frees the handle only once.